Several private methods in this class (LoadImage, DrawRoi, CalcuteWork, IsManualRoiOK, both injection-activity calculations, the two auto-ROI generators and updateUpTaken) declare a local flag, named `exceptions` or `result`, set it to true and return it at the end. Nothing ever sets it to anything else. Readers take it for error tracking and go looking for where it turns false. It never does. The methods should plainly show that reaching the end means success and that only the explicit early exits report failure. What each method returns to its callers must not change.

Each of these methods follows the same pattern. It opens by declaring a bool, mostly called `exceptions` but `result` in autoGenROI<T> and autoGenBkROI<T>, and sets it to true. Then it does its work, with some early `return false` statements on guard conditions. For example, DrawRoi returns false when m_instAnt is null or IsManualRoiOK fails, and calcInjectionActivityBySyringeImage returns false when m_instAnt is null. At the bottom the method returns the flag. So the success path always returns a value that was fixed at the top.

The trouble is only about what readers expect. A variable called `exceptions` looks like it collects failures, perhaps from a catch block, so anyone reading LoadImage or updateUpTaken would assume some path clears it. Before I change anything, I need to confirm that the only reference to each flag is its declaration and the final return. I can check this mechanically. If I remove the declaration and any other assignment is left somewhere in the body, the build fails, so the compiler will catch any spot I miss. Once that holds, each `return exceptions;` or `return result;` is exactly `return true;`.

The name `exceptions` hints at another fix: make the flag real by setting it false where something goes wrong. That would change behaviour. Callers that now always get true on the success path could start getting false, and I have no spec for which conditions should count as failure. Another option is turning these methods into void ones. That doesn't work, because the early `return false` paths carry real meaning and callers probably branch on the result. So the smallest honest change is to drop the dead local and return the literal true, leaving every early false return as it is.

I'll do this in all nine methods: LoadImage, DrawRoi, CalcuteWork, IsManualRoiOK, calcInjectionActivityBySyringeImage, calcInjectionActivityByActivityMeter, autoGenROI<T>, autoGenBkROI<T> and updateUpTaken. In calcInjectionActivityByActivityMeter the declaration sits right before the dPreActivity and dAftrActivity calculations, so I only remove that one line and keep the arithmetic. autoGenROI<T> has a comment about the window margins just below the declaration, and that comment has to stay. Nothing outside this file should need editing, since signatures and return types stay the same.

Some edge cases need care. Any method with a try/catch has to keep its current flow. If a catch swallowed an exception and then fell through to the final return, it returned true before and still returns true. If an exception propagated, it still propagates. Methods like CalcuteWork and updateUpTaken update state (locking annotations, appending to results) before returning, and none of that moves. IsManualRoiOK has nested branches under the ManualROI setting that return false early, and those stay as they are.

For tests, the point is that nothing observable changes. For each method, a success path should still return true with the same side effects. DrawRoi should set UpdateBKROI to false where it did before. updateUpTaken should append the same uptake entries to the list passed in. CalcuteWork should lock the annotation objects. The guard paths also need checks. DrawRoi with a null m_instAnt and calcInjectionActivityBySyringeImage with a null m_instAnt must still return false, and so must updateUpTaken when m_instFull is null and UseActivityMeter is off. A clean compile would show that no other code depended on the removed locals.